When a user assigns a keystroke that includes the Windows key to a button, the captured combination does not reliably record that the Win key was held. The keystroke boxes wait on modifier presses, but nothing remembers that Win went down or came back up, so shortcuts like Win+D or Win+Shift+S come out wrong or lose the Win part. Holding Win while pressing the completing key should be captured as part of the combination. This should work the same in the main, left and right keystroke boxes of every control that has them, including the Crown controls.

Today each keystroke box's PreviewKeyDown handler builds a set of modifier keys that includes Key.LWin, Key.RWin and Key.System. When the pressed key is in that set, the handler returns early so capture continues until the completing key arrives. The matching PreviewKeyUp handlers are empty. Ctrl, Shift and Alt can probably be read from Keyboard.Modifiers when the final key comes in, but the Win key has no reliable entry there. Once its key-down event has been ignored, nothing records that Win is held.

The fix I have in mind is to keep the Win state in a field, _isWinPressed. In the early-return branch for modifiers, I set it to true when the key is LWin or RWin. In PreviewKeyUp, I clear it when LWin or RWin is released. I considered calling Keyboard.IsKeyDown(Key.LWin) at completion time instead. Tracking the events the handlers already receive keeps the logic inside the same code path that decides when capture is finished, and it behaves the same in every control. I probably need to confirm that _isWinPressed is declared in each class and that the code that assembles the final keystroke actually reads it. That part is not in these handlers.

The same edit has to go into all three boxes of this control: KeystrokeTextbox, RightKeystrokeTextbox and LeftKeystrokeTextbox. It also belongs in the matching handlers of the other control and of the Crown control, which use differently named sets (listKeys, noKeys) but follow the same early-return pattern. Edge cases: the flag must clear even if Win is released after capture ends, so the key-up handlers have to stay attached after the key-down handler removes itself. I need to check that. Pressing LWin and RWin together and releasing one of them clears the flag early. That is acceptable for now. Key.System takes the same early return and does not touch the flag.

A test should press LWin, then a letter, and check that the stored combination includes Win. It should then release Win, press a letter alone, and check that Win is absent. Both checks should be repeated for the left and right boxes.